When a production order position reports a quantity that includes scrap, its own rework quantity gets reset to 0. For example, a position with 3 pieces of rework that reports 1 piece, 1 of it scrap, afterwards shows 0 rework. The position should keep its rework value. The same problem probably affects the scrap value when the status is not scrap.

In the quantity reporting code, `weNacharbeit` is taken from `this.Nacharbeit`. If the status is not `BdeHistorieArt.Nacharbeit`, the code sets `weNacharbeit.Wert = 0` and stores that value in the history entry. Because `WertEinheit` is a reference here, the write also lands on the position's own rework value. The existing comment admits this. The scrap branch has the same pattern: `weAusschuss` is the same object as `this.IstAusschuss`, so its value is cleared too.

I don't want to copy and then mutate the value. Instead I'll give the history entry a fresh `new WertEinheit(0, …AktEinheit)` in the position's current unit, so the entry still shows 0 in the right unit and the position's own values are left alone. I'll fix both branches. I'll also add a test: create a position with rework 3 pieces (unit ID 32), call `MengenMelden` with 1 reported and 1 scrap, and assert that `fap.Nacharbeit.Wert` is still 3.